The pip one-by-one install test does not get the scan arguments it depends on. They are set in the test class constructor, but scan arguments are held per async flow, so the test method runs without partial-result resolution and without the Debian-first PATH. The test should see those arguments while it runs. SystemPath is also moving from PipLocalIndex to ResolverProgram, so the test should take it from there.

Right now the PipOneByOneInstallTests constructor builds the Autofac container and then resolves IScanArgumentsProvider and calls SetScanArguments with ShouldResolvePartialResults set to true and PATH set to PipLocalIndex.SystemPath. The provider keeps those values per async flow. The constructor's flow is probably not the one the xUnit test method runs in, so the resolver inside RequirementThatCannotBeInstalledIsReportedAndTheRestIsInstalled probably sees defaults. That means it would not resolve partially, and "python3" might not be Debian's. The new ResolverServices helper is to work this way, with a Begin call that the test method itself makes.

I'll keep the container setup in the constructor and move the SetScanArguments call to the start of the test method, with a comment explaining why. PipLocalIndex is losing SystemPath, so I'll switch to ResolverProgram.SystemPath. It is still worth checking that it still puts /usr/bin first. The test should confirm that the uninstallable requirement is reported and the remaining ones install. That only happens if partial resolution is really in effect.